The centre value of `CardinalDirection` goes by several spellings across the tile-streaming loaders. This file uses `center`, and sibling files use `C`, `CD_CENTER`, `CENTER` and `directionCenter`. One enum member cannot match all of these, so the partial `completeStreaming` class does not build consistently, and anyone adding a tile has to guess which spelling to use. The centre direction should have a single PascalCase name, `Center`, and every loader should compare against it. The behaviour of `loadingComplete_Center` must not change.

Each `loadQuad_X_Y` coroutine in this file compares its `cd` argument to `CardinalDirection.center` twice. The first check clears `Base.script_StreamingHandler.loadingComplete_Center` before any asset loads. The second sets it back to true after the last awaited `loadAsset`. Any other direction leaves the flag alone. After that, the tile reports itself through `execute_OnQuadCompletelyLoaded` with its grid pair. The tiles here are 20_9, 21_4 through 21_10, and the empty tiles 22_4, 22_5 and 22_10. In the empty tiles the flag is cleared and restored within the same frame.

The trouble is naming, not logic. Other parts of the same partial class refer to the same concept as `C`, `CD_CENTER`, `CENTER` and, through `GameHelper.CardinalDirection`, as `directionCenter`. An enum member has one name, so at most one of these spellings can match the definition at any time. Settling on `Center` follows normal C# member casing, and it is the spelling every loader will use from now on. The enum definition itself has to carry that name. I still need to check it and any other files that reference the old spellings, because more loaders change than the ones I am editing here.

I considered keeping the old names as aliases with the same underlying value, so that nothing has to be touched. That would compile, but it keeps five names for one thing. `ToString` would then return whichever name the runtime picks, and a `switch` over the enum could not list both names as separate cases. Another option is a helper such as an "is centre" check. That would add indirection to a plain equality test that appears twice per tile. A mechanical rename of each comparison keeps the code shape the same and makes the spelling uniform.

The main edge case is the stored value. Unity serializes enum fields as their integer, so renaming a member is harmless as long as its position and explicit value in the enum stay the same. I need to confirm that when I touch the definition. Any code that turns the enum into text, or parses text into it, would notice the rename, for example logging, `Enum.Parse`, or saved settings keyed by name. I still need to search for such uses; I do not assume there are none. I also need to check that `GameHelper.CardinalDirection` and the unqualified `CardinalDirection` used here are the same type, so that one rename covers both.

Nothing else in this file changes. The deltas, `quadList.Clear()`, the asset paths and the order of the yields stay as they are. The existing comments already describe the flag in terms of the centre tile, so they remain correct. The completion call stays after the flag is restored. In 21_6 it shares a line with a following yield, and I am leaving that layout alone.

A test should pin down the behaviour across the rename. Starting a loader with `Center` must read false while the coroutine is suspended mid-load, then read true once it finishes. It must also produce one completion report with the right pair, for example 21 and 10. Starting the same loader with a non-centre direction must leave the flag at whatever value it had. For an empty tile such as 22_5, the flag should be true and the report sent by the time the coroutine ends. Beyond that, a clean build of the whole partial class is the real proof that no loader still uses an old spelling.